The replay script's private boolean flag should be renamed so that its name ties it to the trigger event that arms it, in line with the renames being made in the other scripts. Replay behaviour must stay exactly as it is: one trigger starts one playback, and a later trigger can start another.

Right now `replaying` is checked and set in `OnTriggerEnter`. When it is false, the method sets it to true, calls `scoreGUI.EndOfSong()`, seeds `lastTime` from `Note.times[0]` and zeroes `nextNoteTime`. `Update` then replays notes while the flag is set and `Time.time` has passed `nextNoteTime`, and clears the flag once there are no more notes. The flag therefore does two jobs. It gates `Update`, and it blocks re-entry so a second collision during playback does not restart it. I am only renaming it to match the trigger that flips it. The other scripts are getting similar renames in this pass.

The field is private and has no serialization attribute, so probably no other script or saved inspector data refers to it. Still, I'll search the project for the old name to be sure. The declaration and every read and write must change together. There are four sites, including the reset in `Update`'s else branch. A test should confirm nothing changes. Entering the trigger starts playback. A second entry mid-replay is ignored. After the last note, the flag clears and a new trigger restarts playback from the first note.